In the star-upgrade window, the main card slot and the sacrifice card slot are cleared in four places: when the window is disposed, when a dragged card is sent back, when a main card is rejected, and after a successful upgrade. Each clear forces its first zero into a 16-bit unsigned value. That probably no longer matches how the card's Init expects to be called. All four clears should call Init the same way the rest of the code does.

In WinUpStar, every clear of a slot in upCards (and of the dragged card in the drop handler) calls Init with seven zeros, and the first zero is cast to ushort. The cast pushes the call toward a ushort first parameter. If the card type's Init now takes a wider type there, or has overloads told apart by that first parameter, the cast probably picks the wrong one or fails to resolve. I need to check the Init signature(s) on the card class to confirm which one a plain literal zero binds to. Whichever it is, a plain zero lets the compiler choose the normal overload, which is most likely the one used when cards are filled in. The other arguments are already untyped zeros, so they need no change.

The call sites to change are the two in Dispose, the one in the drag-drop branch (after GetBackItemCard, before UpdateLabel when dragIdx is 1), the one in the branch where flag is false, and the one after the page drag following an upgrade. The order of the surrounding calls (SetActiveRecursively, GetBackItemCard) stays as it is. A test should check that after each of these paths the slot is empty: SN is zero, and the labels refresh just as they do when a slot starts empty.